Every Uniprime remittance file we generate has the sequential remittance number fixed at 0000001 in its header. The bank expects each file we send to carry its own increasing remittance number. Callers need to be able to set that number per file, with 1 still used when they don't.

Right now NumeroSequencialRemessa is a get-only auto-property initialized to 1. Its own comment says it is get-only with value 1, so every file written from this class carries remittance number 0000001. It is serialized through the ValorNumerico attribute at positions 111–118, left-padded with '0'. Nothing that builds the header can change the value, so consecutive remittances all look like the same sequence number to the bank.

The simplest fix is to add a setter and keep the default of 1. Existing callers keep compiling and keep producing 1, and new callers assign the real sequence. I could pass the number through a constructor instead, but the neighbouring fields are plain auto-properties, so a setter fits the class better. I'll also rewrite the comment so it describes the new behaviour.

Where the sequence comes from and how it is persisted is the callers' concern. I still need to find the code that builds this header and make it assign the number. A test should pin that a set value such as 42 comes out zero-padded in the right slot, that an unset value still comes out as 1, and that a number too long for the field is handled somehow. How the formatter treats overflow probably needs a look.